When the set-of-objects preview cache already fills the shared CacheSizeLimit, storing a preview for a single GameObject throws because the single-object cache has nothing to drop; the reverse case fails the same way. Storing a preview should never fail just because the other cache is full.

Each PutPreview overload evicts from its own dictionary when that dictionary's count reaches CacheSizeLimit minus the other dictionary's count. If the other dictionary alone holds CacheSizeLimit or more entries, the right side is zero or negative. An empty dictionary then passes the test, and Keys.First() on an empty key sequence throws. So the first single-object preview after the multi-object cache fills up crashes, and the same happens the other way around. I want to evict only when the dictionary has something to remove. I am adding a Count > 0 check before the existing comparison in both overloads and noting it in the header comment.

I considered evicting from the other, fuller dictionary instead. That would change which previews survive and couple the two overloads more tightly, so I am not doing it here. The consequence is that the combined count can probably go one over the limit in this case, which I accept. A test should fill one cache up to CacheSizeLimit and then put into the other, for both overloads, and assert that no exception is thrown. It should also check that normal eviction still happens once a dictionary has entries.